The stage scripts describe their gem boards and scripted gem drops using bare integers for the gem kind (1, 2, 3, 4, 5, 6, 11). Nobody can tell which element a cell holds without memorising the numbering, and a wrong number is easy to miss. I want every stage to name the gem kinds it uses, with exactly the same boards and drop sequences as today.

In Stage3 the starting board is a ternary chain. Electric cells get 1, bonus cells 5, the earth cell 2, and the rest alternate 2 and 3 by (i + j) parity. The scripted drop switch returns 1, 5, 4, 11 and 6 for specific jsg steps, and the fallback returns 2 or 3 depending on up. Stages 1, 2, 8 and 9 use the same bare numbers. The mapping I'm going by is 1 water, 2 fire, 3 earth, 4 air, 5 soul, 6 stone and 11 silver. Oddly, the cell Stage3 calls "earth" gets 2, which is fire in that mapping. I'll keep the value as fire and not quietly change the layout.

I'll replace every literal gem kind with a named Gem member. The same names can then appear across all the stage files, much like GemFrame.SimpleGem already does, so I'm not adding local constants to each class. I'll leave the second GemInfo argument numeric. It takes other values, such as 4 in Stage1, and I'm not sure enough of its meaning to rename it. If Gem is an enum rather than int constants, the GemInfo constructor and its callers still need checking. A test should build each stage's initial board and step through the scripted jsg values, checking that the gem kinds match the old numbers cell for cell.